Each test class in the Shop.Tests project carries its own private copy of the same small helpers: making unique names, running a scalar query or a parameterised command, signing in a browser as an admin or a member, posting back through an image button, and reading a hidden field. The copies are already drifting. Some take SqlParameters and some take name/value pairs, and some classes add a static constructor to work around Mono. The helpers should be shared in one place so every test class uses the same behaviour and new tests stop copying them.

Right now this class defines its own Unique, Scalar, Execute, Member and Click. In this file Scalar takes SqlParameter[] and Execute takes alternating name/value objects that it turns into SqlParameters. Member sets the Login cookie to "UserId=" plus the id. Click appends the imageButton.x/.y click point before calling PostBack. The admin, delivery, storefront and shop test classes hold near-identical copies, plus Admin, Hidden, Row, Link and LinkInRow. Two classes also have a static constructor that touches DBHelper.sqledition so the connection string is read before System.Web configuration loads under Mono.

I'll move these into one static Pages class and bring it in with `using static Shop.Tests.Pages`, so call sites like Unique(...), Click(b, ...) and Member(id) compile unchanged. A base class would also work, but it would force an inheritance chain onto xUnit test classes that already carry [Collection("stack")]. A static import changes nothing about how they are declared.

The signatures don't agree, so I have to pick one. StorefrontTests keeps its own Scalar that takes name/value objects, while this file and the members tests call Scalar with SqlParameter[]. I'll probably keep the SqlParameter form in Pages and leave local overloads where a class needs the other shape. I still need to check that no call becomes ambiguous when a local method shares a name with an imported one. Execute and Parameters can be shared in the name/value form.

The Mono workaround is the subtle part. Once the per-class static constructors go, the shared class probably has to do that early DBHelper read, before any Browser use in any class. A full test run against the stack should confirm that sign-in, image-button postbacks and database setup behave exactly as before.